After a local save is loaded and the app relaunches, the interstitial ad from before the relaunch keeps working: it can still load, show, and log analytics events next to the new one. Only the rewarded ad is shut down today. Old interstitials should go quiet too, so stale ads do not show or log events twice.

The ads component's shutdown hook calls Shutdown only on rewardedMediator. It leaves interstitialMediator running after the component is torn down. When TalriDor.LocalSave.Load relaunches into MapScene, a fresh TalriDor.Ads.Interstitial is created, but the old instance probably still holds live state and reacts to calls. The fix is to shut the interstitial mediator down in the same place, right after the rewarded one. Putting it anywhere else would split the teardown path. The comment about throwing if Shutdown runs before the config callback applies equally to the interstitial mediator, so the ordering concern is unchanged.

In the existing load test, I capture Interstitial before Load and assert afterward that the new one is a different object. Then I call ShowAd on the old one with an AdLocation of "EndGameScreen". A shut-down ad should still invoke the close callback, so callers are not left hanging, and FirebaseAnalytics.LoggedEvents should not grow.